Contacts exported from IncrediMail come out wrong in several ways. The "one MSG per contact" export writes Outlook message files with a .vcf extension. Display names hold only the last name, the middle name is lost, and a business address lands in the home address. PST and Exchange contact folders get the class "Contact" instead of "IPF.Contact". Exchange uploads put the subject in the surname, and a failed upload goes unreported. Every output should carry the full name, correct address type and proper folder class, so that Outlook and Exchange treat the results as real contacts.

The contact mapping builds a MAPI contact column by column. When it reaches "lastname" it sets NameInfo.DisplayName to the last name alone. After the loop it replaces NameInfo entirely with a new MapiContactNamePropertySet built from firstname, middlename and surname. That replacement discards whatever display name was set. It also depends on a surname variable that is probably not the same as lastname, so the names can end up shuffled. The "businessaddress" column is written into PhysicalAddresses.HomeAddress. For the folders, the PST subfolder is created with the bare type "Contact", and the EWS folder class is the bare mbFolderType. Neither is a real Outlook container class, so the PST folder header reads "[Contact]" and the folder is probably not recognised as a contacts folder.

My fix keeps the existing NameInfo rather than rebuilding it. The display name becomes firstname and lastname joined with a space and trimmed, so a contact with only one of them does not get a stray space. After the loop I only set NameInfo.Surname to lastname. That leaves the given and middle names in whatever the per-column handlers put there; I still need to check that the middle name column is assigned along the way. I could have kept the property-set constructor and fed it the right arguments, but its overload does not carry a display name. Assigning fields in place is the smaller change. The business address moves to WorkAddress.Address. Both folder-creation paths get an "IPF." prefix on the type, so Contact becomes IPF.Contact. I'd rather prefix at the point of use than change DefaultFolderType and mbFolderType, which probably serve other checks as well.

The individual MSG export saves with ContactSaveFormat.MsgUnicode but names each file after the record counter with ".vcf". The content is an Outlook message, so the extension must be ".msg". The output folder is still called Multiple_VCF_Contacts, and I leave that name alone, since the vCard export writes there too. In the EWS upload, the subject value is assigned to contactItem.Surname, which overwrites the real surname. It belongs in JobTitle. There is also a catch block with nothing in it, so Exchange failures vanish. I rethrow there so that an outer handler can surface the server's answer. I still need to confirm which handler catches it and how it words the message.

The old fixture had Ann Lee with no middle name. A surname/middle-name mix-up or a display name showing only the last name would slip through that. So the source data needs changing, in a file elsewhere, to Ann Smith with middle name Lee and a business address, and Bob with last name Jones. The expected vCard becomes FN:Ann Smith, N:Smith;Ann;Lee;; and ADR;TYPE=WORK, and Bob's card reads FN:Bob Jones with N:Jones;Bob;;;.

The tests should pin down several things. The PST contact folder header must read "[IPF.Contact]". The individual files must be 0.msg through 9.msg. Opening 0.msg should give display name, given, middle and surname as "Ann Smith", "Ann", "Lee", "Smith", with BusinessAddressStreet set and HomeAddress null. For Exchange, the uploaded contact should carry DisplayName and MiddleName and use Business.Street instead of Home.Street.

One edge case is a pre-existing mailbox folder with the target name but a mail class. The server rejects each contact with ErrorCannotCreateContactInNonContactFolder. Now that the exception propagates, the user should see that message once per contact, ten in the fixture, and no contacts should be stored. A test for this pins down that errors are reported rather than swallowed.